When several cursor changes overlap, a later one records the already-changed cursor (such as the wait cursor) as the one to restore. Once all changes are restored, the main window can stay stuck on the wait cursor. Overlapping changes should always end by bringing back the cursor that was showing before any of them began.

At the moment the ChangeCursor constructor builds its cursorPair from Application.Current.MainWindow.Cursor before it takes the _sema monitor. If another change is already active, the cursor it reads is the one that change set, not the one from before. That pair then goes into _pendingCursors. When its turn comes and it is later restored, it brings back the temporary cursor. The read also happens outside the lock, so it can race with another change being applied or restored.

I will move the pair's construction inside the locked region. The old cursor will come from _pair._old when _id is non-null, which means some change is active, and from the main window only when none is. Reading the window inside the lock is still needed for the idle case. I will apply the same fix to the other copy of this constructor. I also reword the doc comment to say the saved cursor is the one from before any active change. A test should nest two changes, restore them in either order, and confirm the original cursor comes back.